The BorderMode enum still carries a pile of legacy alias names that other callers used: MirrorLower, MirrorUpper, Value, Copy, Bound, Reflect101, ValueMirror and more. Each of them just acts as the default. That makes every border request hard to read and says nothing about how padding is really filled. The wavelet/padding code and the other users should ask for the border mode they actually mean, so that the aliases can be dropped.

In this file, the padding border built when the width, height or depth difference is positive uses BorderMode.MirrorUpper. The wavelet setup also sets MirrorLower in two places: on the isCt Mallat branch and on the Antonini branch. Those names are on the list of aliases the enum is losing, and since they only acted as the default, they never expressed the mirroring the comments describe. I am switching all three to BorderMode.Reflect. That matches the intent of mirrored padding and the "mirror-lower borders" comment. It is also the same choice the other files make for their mirror-like aliases, which keeps the mapping consistent. Non-Mallat, non-Antonini filters keep their defaults, as the comment after the Antonini branch says.

Once the aliases are gone from the enum, every remaining reference has to be moved off them. That includes tests such as the LocalMaxOrMin3d one, and other callers probably need a look too. A behaviour change is possible if Reflect fills differently from what the default did. So tests should check the wavelet output on a non-power-of-two size, where padding kicks in, and at image edges for both the isCt and Antonini paths.